Numeric fields written back into NMEA sentences follow the machine's current culture. On a locale that uses a comma as the decimal separator, values such as speed, course and magnetic variation come out as "22,4", which breaks the comma-delimited sentence. Encoding should always use a period, whatever the locale.

The setters for speed, course over ground and magnetic variation store the new value and then write it into fields 7, 8 and 10 with a plain ToString(). That call formats with the current culture. Where the decimal separator is a comma, the field text gains an extra comma, so the encoded sentence has the wrong field count. Decoding on the same machine would probably misread it as well. The fix is to pass CultureInfo.InvariantCulture to each ToString call. I prefer that over switching the thread culture around encoding, because it keeps each field self-contained and does not depend on whoever calls it.

The same pattern sits in the other formatters' DOP, geoid, VTG course and speed setters, and in the latitude and longitude parsing in the base class. Those move to the invariant culture too, so that writing and reading agree. A test should set a comma-decimal culture such as de-DE, assign values like 22.4, and check that the field text is "22.4".